If a restore's database switch is interrupted, recovery at the next startup resolves the switch and removes the journal. It does not clean up the recovery clone the operation may have made, so that database stays on the server for good. Recovery should drop the interrupted operation's recovery clone whether or not the switch had been committed. Otherwise each crash leaks a database.

Right now `RecoverAsync` reads the journal and checks which databases exist. If the live database was already renamed, it puts the candidate in place. If not, it drops the candidate. Then it deletes the journal file and reports whether the switch committed. The restore also creates a recovery database, named "garvilio_recovery_" followed by the operation id. Nothing in recovery touches it, so after a crash it is orphaned. The journal already records the operation, so I can work out the clone's name from `journal.Operation`. I don't need to journal anything new.

I'll issue a DROP DATABASE IF EXISTS with FORCE on that name after either branch and before the journal is deleted, so both the committed and the aborted path clean it up. IF EXISTS is needed because the process may have stopped before the clone existed. I could have added it to the names check the way the candidate is handled, but the clone's existence doesn't depend on which branch was taken, so the plain conditional drop is simpler. FORCE matches the other drops and covers leftover connections.

In the existing startup test, which runs for both the renamed and not-renamed cases, I'll also create the clone database with the matching id. I'll include it in the set of databases queried afterwards, so the assertion pins down that only live, plus previous when renamed, remain. I'll add it to the finally cleanup too.